When a single Dropbox file is picked, a stale earlier download of a file with the same name in a different folder can be shown instead. The cache is keyed only by file name. Picking Plans/top.png after the top-level top.png has been cached must preview the Plans file, not the old one.

Today both the single-pick path and the multi-item loop build the cache target by passing Path.GetFileName of the Dropbox path_lower to FileX, together with getTempFileCacheFolder. That flattens every Dropbox folder into one cache directory, so two sheets named top.png share a single entry. If that entry already exists, the Plans pick probably reuses the wrong image. I will pass the full path_lower into the FileX constructor with its extra true argument, so the cache mirrors the Dropbox folders. Other ways of keying the cache, such as hashing the path, would make the cached files harder to inspect. Whatever else reads cached files by bare name still needs a look.

The test seeds a 30×20 Plans/top.png on the fake server. It also copies the top-level top.png into the cache root, simulating the earlier pick. It then navigates back into Plans, picks top.png, and asserts that a SpriteRenderer shows a texture 30 pixels wide.